In the stat-bar coroutine `ChangeImage`, the parameter holding the starting fill is spelled `OldValue` in PascalCase, while its sibling parameters use camelCase. This inconsistency makes the method look sloppy and harder to read. The parameter names should follow one convention, with no change in behaviour.

`ChangeImage` takes an `Image`, a start value, an end value, a duration and an optional callback. It steps a timer in sixtieths of `changeDuration` and sets `fillAmount` by lerping from the start value toward `nextValue` on each step. Only the start value, `OldValue`, is capitalised, so it reads like a property or type rather than a local parameter. The fix is to rename it to `oldValue` at its declaration and at its single use inside the `Mathf.Lerp` call. The loop, the step size and the timer-as-lerp-factor arithmetic stay untouched, because this is a naming cleanup, not a behaviour fix.

The method is private and takes its arguments by position, so callers are probably unaffected. I still need to check whether any call passes `OldValue:` as a named argument, because that would stop compiling. No new test is needed. The project should build, and existing bar animations should fill exactly as before.